Exporting from the HTML5 viewer does not work for the offered formats. The format list uses long format names, while the export links, the report path lookup and the download expect the engine's short target names. Exports should run for every offered format and produce a downloadable file.

At present `_orderedUserFormats` lists long names such as "WORD.OPENXML.DOCUMENT" and "ADOBE.PDF.PORTABLEDOCUMENT". The export links, GetFullReportPath and the download all read these names as targets. The engine works with target names such as "RTF" or "PDF", so whatever the page builds from this list probably never matches a real export target. The fix is to change the list to "DOCX", "XLSX", "XLS", "RTF", "PDF", "PPTX", in the same order. I could instead map long names to short ones where they are read, but that adds a second place for the names to go out of step. The comment should say that these are the engine's target names and that the links, GetFullReportPath and the download all use them.

The list is still filtered against the targets the instance reports as valid. That check, and the set of targets produced as report.zip, still need a look to confirm they use the same short names. A test should follow the page's own flow. It waits until the page count is final, triggers an RTF export with the instance id, then downloads it. It should check that the file is named report.rtf and contains both customers.